The save handler for the receipt-print settings on the SecuritySettings page uses confusing local names. The flag stored in the `fine` column is called `per_mohternameamt`. The `counter_name` flag is `conter_name`, and the `pay_demandordirect` flag is `pryear`. Anyone reading or editing the long update and insert statements has to work out by hand which checkbox feeds which column, which invites mistakes. I want each of these locals to be named after the column it fills. The stored values and the SQL sent to the database must stay exactly as they are today.

The save path for the receipt-print settings builds one flag variable per option. Each checkbox (chk_fine, chk_countername and so on) sets its variable to "1" when checked and "0" otherwise. The `rbpay` radio list sets the variable for `pay_demandordirect` to "1" only when its selected value is "1", and to "0" for any other choice, including no selection. These variables are then concatenated into either an update of `rcptprint_settings` for the collegecode or an insert of a new row. Many of the variables map visibly to a column, but several do not, and three are plainly misleading. `per_mohternameamt` goes into `fine`, `conter_name` goes into `counter_name`, and `pryear` goes into `pay_demandordirect`. The names read like a mother's name, a typo and a year, and none of those is what they hold.

The cause is naming only; the logic itself is consistent. Because both statements are single very long lines, a misleading name makes it hard to confirm that the right value lands in the right column. That is especially true in the insert, where the column list and the value list have to be matched up by position.

I will rename the three locals to match their target columns: `per_fine`, `counter_name` and `pay_demandordirect`. `counter_name` also fixes the spelling. There are other options. I could rename the checkboxes too, or restructure the statement building so that each column is paired with its flag explicitly. Renaming controls would reach into the page markup. Restructuring the query building would change how the SQL is produced, and that deserves its own change and its own review. Keeping this to local identifiers means nothing outside the method can notice, and the compiler will flag any use I miss. The same tidy-up is going through other parts of this class, for example `stettings` becoming `setting` and `attpering` becoming `hoursPerDay`. So this fits a wider rename pass rather than a one-off.

Edge cases come down to keeping the text identical. `pay_demandordirect` must stay quoted in both statements, with its "1"/"0" rule unchanged, including the default of "0" when `rbpay` has nothing selected. `fine` and `counter_name` must stay unquoted numeric literals. In the insert, each renamed variable has to keep its exact position in the value list so it still lines up with `fine`, `counter_name` and `pay_demandordirect` in the column list. The spacing around the values does not matter to SQL, but I will leave it untouched so the emitted text is byte-for-byte the same.

Nothing else needs to change for this. The variables are method locals, so no other member or file can depend on them. The page markup, the database schema and the code that reads these settings back are all unaffected by a local rename. I will still search the method for any leftover use of the old names, beyond relying on the build.

A test should pin down that the generated SQL is unchanged. With chk_fine checked, the update must contain `fine=1`; unchecked, `fine=0`. With chk_countername checked, it must contain `counter_name=1`. With `rbpay` on "1", it must contain `pay_demandordirect='1'`, and with any other value or no selection, `'0'`. The insert branch needs the same three checks, confirming that each value sits at the same position as its column. If the statement text can be captured before it reaches `update_method_wo_parameter`, comparing it against a known-good string for a fixed set of inputs covers all of this at once.